The proxy's notification listener handles one request at a time. It only starts waiting for the next incoming request after the current one has been fully read and answered, so concurrent or quickly repeated notifications queue up behind a slow body read or a slow response. I want the listener to accept new notifications while an earlier one is still being processed.

Right now ListenerCallback ends the async accept, checks requestListener.IsListening, and then does all the work for the request. It reads request.InputStream through a StreamReader, writes the reply with ContentLength64 set to 0, and closes the response. Only after all that does it call BeginGetContext again. So the next accept is never pending while a body is being read. A slow or stalled sender holds up every notification behind it. If anything in the body handling throws, the catch keeps the thread alive, but BeginGetContext is never re-armed and listening probably stops for good.

The fix is to move the BeginGetContext call up to just after the IsListening check, before the request is touched. Each callback then re-arms the listener first, and callbacks can overlap. Whatever the body handling does with shared state now needs a check for thread safety. A test should send one request whose body arrives slowly, send a second request at the same time, and expect the second to be answered. It should also confirm that a request that fails partway doesn't stop later ones from being accepted.